The default item key settings, four digits starting at 1, are written as bare literals in two places in the item key settings normalization: once for the empty case and once as a fallback for invalid values. Each default should come from one shared definition, so the two paths cannot drift apart if the defaults change.

Right now, when no settings exist, the code builds an ItemKeySettingsRecord with NumberOfDigits = 4 and StartingNumber = 1. When settings do exist, it copies them and falls back to the same literals whenever NumberOfDigits or StartingNumber is not greater than zero. The values match today, but only by repetition. Someone changing the default digit count in one branch could easily miss the other, and then a missing-settings record and a zero-valued record would normalize differently.

CitePackageConstants appears to be the shared constants holder for this package. I'll point both branches at DefaultItemKeyNumberOfDigits and DefaultItemKeyStartingNumber there, assuming those constants hold 4 and 1. That is better than a private const inside this class, because other code in the package can reuse the same values. The behavior should stay exactly as it is, including the > 0 checks that treat zero and negative numbers as unset. A test should pin down that both a null input and an input with zero or negative values come back with the same defaults.